When the disassembler collects branch destinations, it misses two SPC700 relative branches: DBNZ Y,rel (opcode $FE) and CBNE dp+X,rel (opcode $DE). Their targets are not picked up the way those of BRA, the conditional branches, CBNE dp,rel and BBS/BBC are. Loops built on these instructions therefore read wrong in the listing. Both should be treated like the other relative branches.

The target-finding code checks the opcode at index against two hand-written lists. The first list holds the two-byte branches: $10, $2F, $30, $50, $70, $90, $B0, $D0 and $F0. For these the byte after the opcode is a signed displacement, and the target is index + 2 + displacement. The second list, under 第二オペコード, holds the three-byte forms: $2E, $6E and the $x3 BBS/BBC family. In these the displacement comes after a direct-page operand. DBNZ Y,rel is two bytes with the displacement right after the opcode, so $FE belongs in the first list. CBNE dp+X,rel has the same layout as CBNE dp,rel ($2E), so $DE goes in the second list next to $2E and $6E. I could have keyed this off the format column in the SPC table instead of the lists, but the lists are how the rest of the routine works. Adding two entries keeps it consistent and avoids touching the other opcodes.

The negative-displacement arithmetic already handles backward branches, and both new cases are backward loops in practice. Whether a target near the top of memory or near index 0 is clamped still needs a look. The demo dump has DBNZ Y,$0208 and CBNE $12+X,$0200. A test should check that the listing resolves both of those destinations correctly.